The menu screen keeps its game-mode selection in a field called entry1Int. The name says nothing about what the value means, and it suggests the first entry even though the field belongs to entry 0. The value picks one of four modes: letters long, letters short, numbers long and numbers short. It also drives both the ScreenManager flags and the label and arrows drawn on row 0. Rename it so the meaning is clear to anyone reading the input and drawing code. Menu behaviour must not change, and the tests that read the field by name must keep passing.

The field is a plain int that starts at 0. HandleInput changes it only while selectedEntry is 0. Right raises it when it is between 0 and 2, and left lowers it when it is between 1 and 3, so it is clamped to 0..3 and does not wrap. After that, the input code rewrites four ScreenManager flags from it on every input frame: ABC_GAME, NUM_GAME, LONG_GAME and SHORT_GAME. Value 0 is letters long, 1 is letters short, 2 is numbers long and 3 is numbers short. Draw branches on the same value to choose the mode label and the arrow overlay for row 0. The name entry1Int reads like "the integer for entry one", which is confusing on a menu whose rows are zero-based and where this value belongs to row 0. It also hides the fact that the value is the game mode.

I'm going with gameMode. It names what the number controls rather than where it sits on the screen. I considered replacing the int with an enum of the four modes, but that would change the field's type. The tests read the field through GameFixture.Field<int> and compare it with 3 and 0, so a type change would ripple into them and into the arithmetic in HandleInput. A rename keeps the step purely cosmetic. An enum could still come later.

Every reference has to move together: the declaration, the increment and decrement and their bounds in the left/right handlers, the four comparisons that set the flags, and the comparisons in Draw. The comments that mention the field by name also need updating, both the clamp comment and the one explaining that the flags are rewritten every frame. Otherwise they point at a name that no longer exists. The comparisons and bounds themselves stay exactly as they are. The test helper looks the field up by its string name through reflection, so the compiler will not catch a stale name there. Each "entry1Int" string in the test file must become "gameMode", or the lookups would probably fail at run time.

The existing test already covers what matters. Pressing right past the end leaves the value at 3 with NUM_GAME and SHORT_GAME set. Pressing left while on another row changes nothing. Pressing left four times from 3 stops at 0 with ABC_GAME and LONG_GAME set and the other two flags clear. With the string names updated, that test should pass unchanged. That confirms the rename kept both the clamp and the flag mapping intact.